Two gameplay behaviours have no test coverage in the play-mode suite. The first is the bubble: when the player walks into one, it should pop by hiding its sprite and shrinking to zero scale, let the player pass through, and reappear at full size with its collider active a couple of seconds later. The second is the fleeing collectible: while the player chases it inside its zone, it should run to the far end of its path, and it should return to its start once the player leaves. Both need regression tests so level designers can rely on them.

The test class already drives scenes through helpers such as Scene, PlayScene, Frames, Hold, Seconds, Zone and NoExceptions, and it wires components with Set and Wiring.FillPlaceholders. Neither Bubble nor FleeingItem with ChaseZone has a test. I want one scenario each that builds the smallest setup in code, so the tests don't depend on prefabs.

For the bubble, I place it at x 2.5 at roughly player height and give it a SpriteRenderer and a CircleCollider2D of radius 0.5. Then FillPlaceholders sets any serialized references it expects. Holding "d" for 30 frames should carry the player into it and past it. Right after that I check that the sprite is disabled, localScale is Vector3.zero and the player's x is beyond 2.5, which proves the popped bubble didn't block movement. After Seconds(2.5f) I check that the sprite and the collider are both enabled and the scale is back to Vector3.one. 2.5 seconds is my guess at a safe margin over the respawn delay. I should confirm it against the respawn time Bubble uses, because if the default is longer the test will fail for timing reasons rather than behaviour.

For the fleeing item, I make a Path parent with children A at (3,1) and B at (7,1) and set them as pointA and pointB. I put a ChaseZone centred at (5,1), sized 6 by 2, and point its fleeingItem at the item. The item should start at A. After I hold "d" for 25 frames and wait 30, the player is inside the zone, so the item should sit at 7. After I hold "a" for 40 frames and wait 30, the player has probably left the zone on the left, so the item should be back at 3. I compare to two decimal places so small float drift doesn't cause a failure, and I finish both tests with NoExceptions.